Linking a table that has a varbinary(max) or varchar(max) column produces a bad column type of the form "varbinary(-1)", so the linked table cannot be created. These MAX columns are common, for example for images, and should map to a correct MAX type so the link succeeds.

The type-name mapping switches on the system type id and appends the length in parentheses. SQL Server reports a length of -1 for MAX columns, so ids 165 (varbinary) and 167 (varchar) currently come out as "varbinary(-1)" and "varchar(-1)". Any DDL built from that string is invalid, which is why the link fails for such tables. The fix is to write "MAX" whenever the length is -1 and the numeric length otherwise. Fixed-length binary (173) and char (175) cannot be MAX, so they stay as they are. The nvarchar case probably has the same problem, and its length may also be in bytes. It still needs a look, but I am keeping this change to the two types I am confident about.

A test should create a table with a varbinary(max) column and check that linking it returns the normal success code ("code:2"), just as the other link tests do.